The `Sessao` partial class in this file sits in the global namespace, while its other parts and the related types live in `EvnoLia.EvlaLio.FrenteCaixa`. The partial parts therefore do not merge into one class. Every part of `Sessao` should be one class in the same namespace, so the project builds and code resolves consistently.

In this file, `public static partial class Sessao`, its nested `InformacaoAlteracaoVendaVO`, and the private delegates `delMensagem` and `delRefresh` are declared at file scope, with only using directives above them. After them comes a `namespace EvnoLia.EvlaLio.Controlador` block. Another part of `Sessao` is being placed in `EvnoLia.EvlaLio.FrenteCaixa` with a file-scoped namespace. The compiler only merges partial declarations that share a namespace, so as things stand there would be two different `Sessao` classes.

A file-scoped namespace cannot be used in this file because the later Controlador block must stay separate. I will wrap only the `Sessao` part in a block-scoped `namespace EvnoLia.EvlaLio.FrenteCaixa { ... }` and close it before the Controlador namespace. The existing aliases such as `dsVendaTableAdapters` stay where they are. Other files that used bare `Sessao` from outside that namespace probably need a using directive, and that still needs a look. The build is the real test: a single `Sessao` type that exposes members from every part.